The revision entity classes in EntityRevisions let any plain NHibernate session save, update or delete revisions when no RiaSession is attached. Only sessions that carry a RiaSession are checked against the AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete mode flags. Another revision class in the same namespace already vetoes writes from plain sessions. These classes should do the same, so that changing revision storage always needs a RiaSession with the matching flag.

Today the OnSave, OnUpdate and OnDelete lifecycle hooks veto only when TryGetRiaSession succeeds and the mode lacks the needed flag. If no RiaSession is attached, the condition short-circuits and the write goes through. The comments say the same thing and also name a RevisionStorageFix flag that the code never tests. It actually tests AllowRevisionAdd. Another class in the namespace already uses the stricter form: not TryGetRiaSession, or the flag is missing. Its comment calls it the opposite of these classes. I want all of them to follow that one rule.

The fix is to flip each condition to negate TryGetRiaSession and join it to the flag check with OR. Each hook keeps its own flag: add for save, update for update, delete for delete. I don't want a looser fallback for plain sessions here. That is exactly the gap I'm closing. The same change goes into the sibling files with the same three hooks. The comments need rewriting so they state the veto and name AllowRevisionAdd. The stricter class's comment should drop its line about being the opposite. Any code that writes revisions through a bare session will now be vetoed, so those callers probably need a look. Tests should cover three cases for each hook: no RiaSession is vetoed, a RiaSession without the matching flag is vetoed, and a RiaSession with the flag is not vetoed.